In the EarthQuakeAR class, two of the three audio source fields have misspelled, hard-to-read names, `auDiaog` and `auiBtid`. Only the background source, `audBg`, reads clearly. Anyone working on the quake sequence or the replay flow has to check the setup comment to learn which source plays dialogue and which plays button and bird sounds. The fields should have clear, consistent names that say what each source is for, so the audio code is easier to follow. Behaviour must not change.

The class keeps three AudioSource fields, all taken from the `ass` array. `audBg` is index 1 and plays the background loop. `auDiaog` is index 0 and plays dialogue-style clips: `clickClip` in `TwoSecond` and `quakeClip` when the quake is triggered. `auiBtid` is index 2 and plays `againClip` on replay and `birdClip` at quake start. A comment already explains the split as background on 1, dialogue on 0, and buttons and birds on 2. The names themselves don't show that. `auDiaog` looks like a typo of "dialog", and what `auiBtid` stands for is unclear.

I'll rename them to follow the `audBg` pattern: `audDialog` for index 0 and `audEffect` for index 2. "Effect" fits because that source plays both the button-like replay clip and the bird sound, so something narrower like "button" would mislead. The assignments from `ass` stay exactly as they are, so the index mapping, clip assignments and Play/Stop order are unchanged. I'm only changing identifiers.

The fields are private by default and aren't serialized, so Unity inspector data and saved scenes aren't affected. I still need to grep the project for any reflection or `SendMessage` use of these names, though that's unlikely for private fields. Every use in this class must be updated: the setup, `TwoSecond`, the replay method and the raycast hit branch. There's no new logic to test, so the checks are that the project compiles and, in a quick play-through, the click, quake, bird and replay sounds still come from the same sources as before.